In the VS split-screen cameras, once the side shift ends, the second player's camera (ChaseCamera_XZ_VS2) never fully returns to its starting offset. Its x eases back toward the base but never lands exactly on it, so the branch that should bring z home is never reached and the view stays pulled back. Each camera should settle at its base offset, including when the base x is 0.

Right now ChaseCamera_XZ_VS2 picks a branch each frame. If the other player is steeply aside or behind, it shifts. Otherwise, if offset_O.x is strictly greater or strictly less than offset.x, it SmoothDamps x back toward offset_O.x, and only in the final else does z ease back. SmoothDamp approaches its target asymptotically, so after a side shift the two x values are almost never exactly equal. The strict comparison stays true, and the z return is starved indefinitely. The sibling ChaseCamera_XZ_VS has the same pattern with the directions mirrored, so both get the same fix.

I'll add a 0.01 dead band to the four x comparisons. Once x is within 0.01 of its base, control falls through to the z ease. That beats snapping x to the target, because it keeps the motion smooth and keeps the fix inside the conditions. The leftover x error is at most 0.01, which is negligible. The existing test becomes a theory over base x of 10 and 0. It runs aside, ahead, behind, ahead, then asserts both cameras end within 0.05 of their base positions.